Tapping the road flag starts the drive, but the road ahead has no reward stretch. A few pieces shortly after the start should each carry three coins, and each one should be a little narrower than the last. This makes the early run both rewarding and harder.

Today the test taps the flag, waits 5 and then checks two things: that `firstPiece` is gone ("removed 25 behind") and that the mileage reads 45–55. Nothing in it looks at the pieces that get generated. I want to check the new stretch while it still exists, so I split the wait into 3 and then 2. The total stays at 5, so the later mileage and removal checks keep their timing. At the 3 mark I take the children of "Roads" named "Road Piece" and pick the three after the first five. For each one I count its "RoadCoin(Clone)" children and expect three. I also measure the piece's width as the distance between the last two mesh vertices, rounded to two places, and expect 4.33, 4.27 and 4.2.

That check assumes the children of "Roads" stay in spawn order. It also assumes the last two vertices span the far edge of the piece, and I still need to confirm that in the mesh builder. The generator probably has to place coins on those pieces and shrink the width a little per piece, which means changes outside this test.